Typing into the priority box, or clicking in it, does nothing today: the priority handling never runs, so the form does not react to what the user enters. Editing the priority field by keyboard or mouse should trigger the same priority handling as intended.

The form has two subs, txtPriority_KeyUp and txtPriority_MouseUp, whose bodies both call HandlePriority(). Neither has a Handles clause, though, so unless something wires them up with AddHandler (which I still need to check), they are dead code. The neighbouring btnInstall_Click carries Handles btnInstall.Click, so the form clearly relies on declarative wiring. Probably the clauses were dropped when the control was recreated or renamed in the designer.

I am adding Handles txtPriority.KeyUp and Handles txtPriority.MouseUp, matching the style already used. This needs txtPriority to be declared WithEvents, which the designer normally does. I also have to search for any AddHandler on these subs, because with both in place HandlePriority would run twice per event. A test should confirm that one key release or one mouse release in txtPriority calls HandlePriority exactly once.